The shared library that the ZalbeVik add-in depends on now uses the root namespace PowerUser instead of ZaltaVan. Until every reference in the add-in is updated, the project will not compile against the library. The ZalbeVik code needs to use the new namespace so the add-in builds and keeps its behaviour.

This file imports several ZaltaVan namespaces, CustomUI.Artefacts, CustomUI.Artefacts.ContextMenus, Helpers, TaskPane and Waterfall, next to its own ZalbeVik ones. Now that the shared library's types live under PowerUser, those using directives no longer resolve. The fix is to point them at PowerUser.Model and keep the rest of each path as it is. The ZalbeVik imports stay untouched, because only the library namespace moved.

A simple find-and-replace of "ZaltaVan." reaches more than the using directives. Some files use fully qualified names such as ZaltaVan.Model.Helpers.LicenseManager, TaskPaneEnum and PuOfficeApplication.CheckVersion, and those need the same edit wherever they appear. Any ZaltaVan.Properties or Implementation usages need it too. I also need to watch for ambiguities: both roots define Helpers and Waterfall namespaces, and this file imports both, so a simple type name could now clash. I can't settle that from the imports alone, so I'll check it. The real test is that the project compiles and the context menus and task panes still open as before.